In the 预登记单位信息录入 form, if a new company is saved, the save fails in the database, and the user then corrects the entry and saves again, the corrected entry is not what gets saved. The user sees no hint of this and is left with wrong or missing data for the company. After a failed save, a second save should store exactly what the form holds at that moment. The same failure followed by a correction should be covered by a test, so that retrying after an error stays dependable.

The Add path of ManagePreregistrationCorpInfoForm builds a new record inside the DataSet returned by the last query. It takes dsCorpInfo.Tables[0], calls NewRow, adds the row, and fills it from the controls through SetControlValueToDataRow. That works on a first save, because the query for an unknown org code leaves the table with the right columns and no rows. When the save throws, though, the row stays in the table. A second click on save then adds another row after it. The service saves the first row only, so the retry writes the stale values from the failed attempt and drops the corrected row. That explains why the correction never reaches M_CORP_PREREGISTRATION.

The smallest fix is to clear dsCorpInfo.Tables[0].Rows before the new row is made on the Add path. I could instead take the row off in a catch around the save, or rerun the query after a failure. Clearing at the point of building is better, because it does not depend on every failure path cleaning up after itself. It also keeps the table and its columns, which the comment says the Add path relies on. On the Add path the table should hold nothing the user still needs, since the query found no company. I should still check that this branch is reached only in the add case, so that clearing never throws away a queried row that an update needs. I will reword the comment to say why the clear is there.

For the test I need a save that really fails in the database, not in the form's own checks. Renaming M_CORP_PREREGISTRATION away just before clicking save does that. The rename back has to sit in a finally block, or one failing run would leave the database broken for every later test. I assert ThrowsAny on the first click instead of an exact exception type, because which exception comes out of the service layer probably depends on the data provider. The test then changes txtCorpName, saves again, expects 保存成功！ among the dialog messages, and reads NAME for the org code to check it holds the corrected value. Reading NAME is what pins the bug down. A success message alone would also appear if the stale row were written.

The new test fills in the same set of fields and combos as the existing preregistration save test. So I am moving that block of text fields and C1Combo selections into a private helper, EnterPreregisteredCompany, which both tests call. The existing test's assertions stay as they are. It still checks chboMedical and then the FEEAREACODE, PAYAREA and FEEBELONGDEPT values for C8800032.

The new test uses its own org code, C8800033, and deletes any row for it up front. That way an earlier run cannot leave a company behind that would make the query take the update path. It also keeps the test separate from the C8800032 test. The form is disposed in a finally block, matching the existing pattern.

One thing to watch is that Dialogs.Answer must stay in control while the first save throws, so the exception has to come out of Click and not be shown in a dialog. If the form catches the error itself and shows a message instead, the ThrowsAny assertion has to become a check on that message. I will see which of the two happens when I run the test.